The code-behind pages name the local variable that holds the FamsData instance from GetInstance.GetClass differently on each page: AssetDetails, vFa, vDb, presenter, li, Data and others. That makes the pages harder to read and compare. One consistent name is wanted everywhere, with no change in behaviour.

In the write-off save handler of AddAssetwriteOff, the FamsData instance for "AssetWriteOffDetails" sits in a local called AssetDetails. It is used once, to call UpdateData with the hashtable holding the detail array. The name reads like a data collection, not a data-access object, and it sounds close to the FieldNames.AssetWriteOffDetails array next to it. Across the pages this same role is spelled vFa, vDb, presenter, li, Data and exeBenSelectDS, so a reader has to work out each time what the variable is. I'm settling on famsData, which names the type plainly, and renaming per page rather than adding a shared helper, since the GetClass key varies across the pages.

The rename is purely local. The declaration and every use in the method change together, and I need to check that famsData doesn't shadow or clash with another name in any scope. The casts, GetClass keys and calls stay as they are, so the existing behaviour is the test: the write-off update should still rebind dgData when ret > 0. A clean build confirms nothing was missed.